The register calculation that builds R0, R1 and R2 wraps expressions that are already unsigned in redundant (uint) casts. This clutters the bit arithmetic and may draw redundant-cast warnings. It should read plainly, with every computed register value unchanged.

The routine scales the fractional part of the divisor into fractionalDivisor, which is already a uint. It masks that value into r1Const and r0Const, then ORs shifted pieces into register.R0 and register.R1 and inserts Icp into R2. Each step is wrapped in a (uint) cast. For the masks, the casts do nothing: a uint ANDed with an in-range hex constant is still uint in C#. I am keeping the one cast that matters, the conversion of the floating-point product into fractionalDivisor, because it truncates.

The casts on the R0 and R2 lines are only no-ops if intDivision and Icp are unsigned. If either were an int, mixing it with a uint would widen the expression to long, and dropping the cast would stop it compiling. I still need to check their declared types before dropping the casts. A test should feed a few representative frequency, PFD and Icp inputs and pin the exact R0, R1 and R2 words, so the cleanup provably changes no bits.